In the beam deconstruct component, the helper that produces the start and end release outputs is named as if it returned a property name. In fact it describes which release flags are active. The misleading name makes the code harder to read and maintain. The helper should be renamed to say what it actually returns, with no change in behaviour.

Right now the deconstruct component fills OutputStartRelease and OutputEndRelease by calling GetPropertyName with the assignment's StartRelease and EndRelease. That overload takes a BeamRelease and builds its string from an array of flags beginning with a.Tx. It has nothing to do with property names. There are probably other property-name helpers in this class that return an empty string when nothing matches, so the shared name invites confusion about which one a call resolves to. Renaming it to ReleaseFlags makes the purpose clear and removes the overload ambiguity.

The body stays the same. Only the declaration and its two call sites in the solve method change. It is private static, so nothing outside the class can depend on it, though a quick search for other callers is still sensible. A test would only need to confirm that the release outputs produce the same strings as before for a few flag combinations.